Deployment states and calendar base types have been renamed to a new naming scheme, and this code still uses the old names. Script editing must keep preserving the check-out state. The calendar type picker should offer every calendar type, not only one base type.

When a script is edited, the code currently checks whether its incoming state is DeployState.Active. If it is, the cached info's own state is kept. Otherwise the script's state is used. The chosen state is reapplied after CopyFrom, so the copy cannot overwrite it. In the new scheme, deployed versions are called Production, and elsewhere saving now marks versions Production or Development. So the condition must compare against Production, or the check-out state stops surviving an edit. This is a rename of the value being tested, not a change to the rule. A test should show that an edit arriving as Production keeps the cached state, and that any other state replaces it.

The calendar type picker currently filters on CalendarBaseType.BaseCalendar. Users need to copy from or select any calendar type, so I want to pass null as the filter rather than pick some other base type. I still need to check how ShowSelectType lists items when the filter is null. It probably falls through to listing everything. Cancelling must still return null, and a test should cover both the full list and the cancel path.